When the money collector controller starts an adjustment, cancels a payment or returns money, the shared state does not record which session the operation belongs to. Later processing cannot tie the result back to the right session. The controller should track the active session for each of these flows.

Right now, entering adjusting from idle activates the service context and sets InAdjusting on sharedData. The cancel-payment and return-money entry points look up the session, copy its Info into a new TransactionInfo, and, for return money, store AdjustmentAmount, before casting the event to the state machine. None of these paths write down which session started the operation. So whatever runs after the state transition, probably completion callbacks or reporting, has no reliable session id. I plan to add a CurrentSessionId to the shared data and set it in all three places: adjastmentSession.Id in the adjusting entry action, and the incoming sessionId in both methods. In the methods it goes after the early return for a missing session and before the event is cast, so the state machine always sees it set.

Storing only the id keeps the shared data light. Consumers can look the session up again when they need it. The property still has to be declared on the shared-data type, and whoever reads it needs wiring. I should also check whether it gets reset when the controller goes back to idle, or a stale id could carry over. A test should start each flow and check that CurrentSessionId equals the session's id when the event is handled, and that an unknown session leaves it unchanged.